The character display misbehaves in a few ways. When a face or cheek layer is loaded a second time, the parent object's position is not reapplied, so the character can sit in the wrong place. The cheek follows the costume's fade, but on the frame the fade finishes it can be left at a stale alpha instead of matching the costume. And a character with no costume loaded throws when updating its faces. Faces should stay hidden without a costume, cheeks should end exactly in step with the costume, and position should always be applied.

In the face and cheek load routines, the assignment of `m_pos` to the parent's `localPosition` sits inside the branch that builds the sprite and parents it to `m_parent`. When that branch is skipped, probably because the object already exists, the position is never refreshed, so a changed `m_pos` has no effect. I'll move that assignment after the branch so it runs on every load. This is cheap and does no harm when nothing has moved.

In `Proc`, the cheek copies the costume's alpha only when, after `m_cos.Proc()`, the costume is visible and `Alpha()` still differs from `NewAlpha()`. On the frame where `Proc` completes the fade, that test is already false, so the cheek skips its last update and can be left just short of the costume's final alpha. I'll record whether the costume was fading before calling `Proc` and sync the cheek if it was fading before or if `m_flg` is false. Clearing `m_flg` stays tied to the after-`Proc` check as it is now. I'm not fully sure what else sets `m_flg`, so syncing whenever it is false is a guess that needs a check.

The face visibility blocks call `m_cos.Alpha()` without checking for null, even though the block above guards `m_cos != null`. I'll treat a missing costume like one that is not yet opaque, so both faces are hidden. Tests should cover three things: the cheek alpha equals the costume's final alpha on the frame the fade completes, no exception occurs and faces stay hidden when `m_cos` is null, and reloading a face or cheek applies the current `m_pos`.